When the alarm machine's clock and the forecast location are in different time zones, the hourly weather filter uses the machine's local date. Around midnight it can pick the wrong day's hours or none at all. The day should follow the location's own calendar date.

Right now the code builds `today` from `DateTime.Now`, which is the machine's local date, and keeps only hourly timestamps that start with that string. The request uses timezone=auto, so the API returns times in the location's own zone. Whenever the two zones fall on different calendar days, the window between `cfg.WindowStartHour` and `cfg.WindowEndHour` gets filled from the wrong day's hours, or stays empty. I could ask the API for the machine's zone instead. But then the window hours would stop meaning local hours at the location, which is probably what users set them to mean.

My plan is to read `utc_offset_seconds` from the response with `GetDouble`, add it to `DateTime.UtcNow`, and format the result as the date. If the field is missing, I need to check what `GetDouble` returns for null. If it returns 0, the date falls back to UTC, which is still better than the machine's local date. A test should pin down that a location whose date differs from the machine's still matches its own date's hours, including at offsets that are not whole hours.